In the scene setup the test harness builds, two home-screen flows cannot run. The detail pop-up has no bookmark notice: its message label and the tween that shows and hides it point at nothing. The relogin prompt's open tween has no target. Tests that bookmark a book from its detail, or that bring up the relogin prompt, need these parts in place and behaving like the real scenes.

Today the setup for the home screen's pop-ups creates the Detail pop-up through PopUp but throws the result away. Nothing fills DetailViewer's BookmarkSuccess, its BookmarkNotifLabel, or the tweenTarget of its BookmarkTween. ClickBookmark then has nothing to write "Ditambahkan ke Bookmark" into and nothing to play. HomeScreenAccountFields is empty, so the OpenTween on the ReloginOptViewer under LoginTimerListener has a null target. I also pass the Detail pop-up to Opener, which probably wires how the detail gets opened, so that closing it with Escape runs the real path. The bookmark test needs that to check the list refresh.

I build the notice with the same PopUp helper, with a false flag and the label name, rather than making a bare object. That keeps it consistent with the other pop-ups and probably gives me the label hook up. The notice should start off and switch off again once its tween has played in reverse, so I set DisableAfterReverse. The relogin target is a plain, inactive child placed next to the tween, and its tween uses EnableThenPlay so playing it turns it on. A test should pin down the notice text after a bookmark and, after Escape, the back listener off and the book listed among the active BookmarkItems.